When the human player gets ball in hand after a foul, the start of the turn should show only the ball-in-hand hand (cueInHand) at the cue ball. Today the separate cueHand object also appears, so the turn opens with the wrong hand visuals.

ShowTurn is where a human's turn is set up. In the isHuman && isFaul branch it calls hand.cueHand.SetActive(true) and then moves hand.cueBallInHandPosition to the cue ball's x and y, keeping its own z. Switching cueHand on here is the problem. It puts that object on screen the moment ball in hand begins, when only the cueInHand hand should show. Its visibility probably belongs to HandController or whatever drives the hand once the player interacts, so ShowTurn should not force it on.

The fix is to drop that activation and keep the repositioning, which the placement still needs. I'll reword the summary comment so it names only cueInHand. I still need to check whether anything else turns cueHand on at turn start, and that the AI path, where GameController places the ball, is unaffected.

A test should start a human turn with a foul and assert that cueHand stays inactive while cueBallInHandPosition matches the cue ball's x and y.